The test that walks through the shared-notes screen never checks that tapping a scripture reference such as "Acts 1:1-2" opens the Bible passage view. That behaviour could break without any test noticing. The test should confirm that tapping the reference opens the passage screen and that going back returns the user to the notes.

Right now the test taps "Share", checks that the send intent carries the notes text including "Acts 1:1-2", and then goes straight to "Take a next step" to check the VIEW intent URL. Nothing in it exercises the scripture link in the notes. I want to tap "Acts 1:1-2" and assert that the screen starts with the BiblePassageActivity header, a "Done" button named bible_done, and a WebView showing about:blank. In a test environment the WebView probably never loads real content, so checking the start of s.Screen is enough and less brittle than matching the whole screen.

After that assertion I call p.Back() so the existing "Take a next step" tap still runs against the notes screen. This depends on Back returning to the notes. If it does not, the next-step assertion will fail, and that also makes the test confirm the navigation stack is right. No production code needs to change for this.